XML doc comments in the barcode-label print string keys still point at internal design records such as "ADR 0364" and "ADR 0054, 0242-7". Readers of the code cannot look these up. The comments should explain the behaviour on their own, without leaning on outside document numbers.

Two summaries in BarcodeLabelsPrintStringKeys cite ADRs. The one on OneLabel calls the one-pile-or-one-per-finding behaviour "the MULTI rule, ADR 0364". The one on NothingToPrint ends its clause about controls staying absent until a substantive run exists with "(ADR 0054, 0242-7)". Neither reference adds meaning that the prose lacks, and for anyone without those records they are dead pointers. This matches the same cleanup in other presentation files, where Doc 08/09/13 section numbers, POS-006 and SAL-178 tags are being stripped.

I could rewrite the comments, but the surrounding text already says what the rule is. So I drop only the citations and keep "the MULTI rule" as a named concept, since the comment defines it inline. The change touches comments only, so the resource keys and their string values are untouched. No test can meaningfully pin this down. A grep for remaining "ADR " references in this file is worth a look afterwards.